The ranking tests can hang while starting the local search server. The server thread seems to stall until the test class finishes initializing, and the setup in turn waits on the server. The server should start at once, so the tests run instead of deadlocking.

The setup picks a free port by starting and stopping a probe listener, stores it in fPort, and then starts a background thread whose lambda calls SearchServer.SearchServer.Main with the port string and "東京都". The argument array is built inside the lambda, so the new thread reads fPort itself. fPort is probably a Shared field, and this code probably runs during RankingTests' type initialization. If so, the server thread's first touch of that Shared state blocks until the initializer returns. Anything in the setup that then waits on the server, such as the first proxied request, deadlocks.

My fix is to build the argument array in a local before creating the thread, and let the lambda capture only that local. The thread then never needs the test type to be initialized. Moving the whole setup out of type initialization would be a bigger restructure. I'll add a brief comment explaining why the local matters, so nobody inlines it again. I should still check whether other Shared members are touched from the server thread. The real test is that the suite starts the server and finishes without hanging.